The zero-blanking formatter names its local patterns misleadingly. The one that recognises a zero percentage such as "0%" or "0.00%" is called as if it matched one percent, and the pattern for dotted zero forms like "$ .0" has an unclear name. Anyone reading the code gets the wrong idea of what is blanked. Please give both clear names without changing any formatting behaviour.

The method builds three regexes on every call, each using Constants.RegexTimeout. It first checks ZeroWithOptionalWhiteSpace and contakedZeroWithDots against value.Text. If either matches, the value is blanked, with a lone dollar sign kept. Otherwise it checks onePercentPattern and returns FormattedValue.Empty on a match. The percent pattern allows optional whitespace, any number of zeros, an optional dot followed by zeros, and then the percent sign. So it matches "0%", "%" and "0.00%", but never "1%". The name says the opposite of what the pattern does. "contaked" is not a word I can tie to anything, and the pattern it holds is simply an optional dollar sign, an optional zero, a dot, and trailing zeros. I'm renaming these to zeroPercentPattern and zeroWithDots. The regex strings, options, timeout and order of checks all stay exactly as they are.

The comment notes these are built on every call, which hoisting them into static fields would avoid. That is a separate change with its own considerations, so I'm keeping this one to the names only. I'm also leaving ZeroWithOptionalWhiteSpace as it is, even though it breaks local casing, to keep the change small. These are locals, so no other code needs updating. Existing tests should pass unchanged. A small test that pins "0%", "0.00%", "1%", "$0" and "$ .0" would confirm the rename left behaviour alone.